The default-size calculation for an SVG without explicit physical dimensions stores its scale factor in a variable called `dpi`. The value is actually millimetres per pixel, so the name misleads anyone reading or changing the sizing code. Rename it so the unit is clear, with no change in behaviour.

When an SVG has only pixel dimensions, the code divides 45 by the larger of `svgPixelWidth` and `svgPixelHeight`. It then multiplies each edge by that factor and clamps each result to at least 1 mm. The factor is named `dpi`, but it is millimetres per pixel, not dots per inch. A DPI value would be roughly the inverse and would use inches. Someone trusting the name could "fix" the formula by dividing instead of multiplying, or convert it through 25.4. The comment's worked example, 45/900 = 0.05 mm per px, already states the real unit.

I'll rename it to `mmPerPixel` and keep the arithmetic, the 45 mm default, and the `Math.Max(1, …)` floors exactly as they are. Then a 900×300 SVG still becomes 45×15 mm. This fits the other naming cleanups happening alongside it, such as `str` becoming `stream` and `scaleX` becoming `padX`. No test should need to change, and any test of that example should still pass.